Today the end-to-end tutorial test only has the user burn a card, use his power and end turns. It then checks that the Old Tutor has a Valkyrie on the board. That does not show the tutorial can be finished.

The user should be able to follow every step the tutorial asks for: casts, ability uses, moves and attacks, including picking a side for Marching Orders. He should then win the game. The test should prove the whole tutorial is playable through the UI and that the rules record what he did.

The test's helper now plays only a burn the burn helper allows, or an attack. When nothing like that is allowed, it returns nothing. So the scripted tutorial stalls at any step that asks for a cast, an artifact or creature ability, or a move with no helper pointing at it. The test copes with this by asserting only that a burn and a power use happened, and that the opponent fields the Valkyrie. I'd rather end the test on the local player winning. That plus the burn pins down that the tutorial completes.

For this to work, the helper has to build the allowed casts, activations and moves when a step locks all other casts. The name it records for each other move should be the action type, so a spell cast reads as "CastSpell1". Marching Orders can be cast Left or Right, so casting it must open the casting choice panel. Picking nothing must send the card back to the hand, and the pointer helper clicks the panel's first button. Creatures also need to show a usable ability when its cost takes no action. Otherwise the user has nothing to click.

In this file I assert "burn1" and "summon1" exactly, keep the power check, and add two checks on the game history. One is that an ActivateAbility by the local player's Power was recorded. The other is that a CastSpell carrying CastingChoice.Left was recorded, which proves the first button maps to Left. The existing checks on the mana line, on no raw FastTutorial_ keys and on no errors stay.